When saving several vehicle request signatures at once and every one of them fails, the save action does not report failure. It only returns the "save failed" response when exactly one signature was submitted. The response should report failure whenever nothing was saved, so users are not misled.

The save loop walks lstRequestSignatureModel and calls the repository for each signature. It sets status from response.IsSucceded and sets anyException when a save does not succeed. After the loop, the failure JSON with ValidationMessageRes.SaveFailed is returned only when anyException is true and the list count is exactly 1. With two or more signatures that all fail, that branch is skipped, and the code falls through to whatever comes next, which is probably a success or partial result. The count test stands in for "nothing was saved", but it is only correct for a single item.

I'll add an anySaved flag and OR each iteration's status into it. The failure branch will then fire when anyException is set and no save succeeded. For a single-item list this behaves exactly as before. When at least one save succeeds, the flow past this branch is unchanged. I won't rely on the final value of status alone, because it only reflects the last item. A signature whose call throws never sets anySaved, so a list where every item throws also returns the failure response. Tests should cover: all saves failing with several items (failure response), one success among failures (not the SaveFailed branch), and a single failing item (failure, as today).